Several names in the data access layer are misleading. In the period class, the single-row lookup on GoodsPeriod is called GetGoodsDepItem, which suggests deposits. Its batch insert takes a list parameter spelled "demols". The other Adds methods use the same misspelling, and brand and size methods call their entity parameters "master". Readers get confused by these names. The names should say what each method returns or takes. Behaviour must not change.

In the period class, GetGoodsDepItem builds a "Select * from GoodsPeriod" query with an optional where clause and returns a GoodsPeriodInfo. The name looks copied from the deposit code, so anyone hunting for the period lookup won't find it by name. I'm renaming it GetGoodsPeriodModel to match its table and return type. Adds(PeriodInfo, List<GoodsPeriodInfo>) writes the Period row and then loops over the list to queue StockChange inserts. Its list parameter is "demols", probably a typo for "models", so I'm fixing the spelling and the foreach that reads it. The SQL text, the i and j sign and type values, and the batch itself stay the same.

Renaming parameters is safe for positional callers, though any named-argument call would break. The method rename does break callers, so every call to GetGoodsDepItem needs updating, probably in the UI or business layer. I'll fix the same typo in the inventory, deposit and sell-log Adds methods, and rename "master" in the brand and size methods. A test should confirm the period lookup and Adds write the same rows as before.